This form's code produces compiler and analyzer warnings that hide real problems: a local that is assigned but never read, an unused variable read from the buffer, a stray double semicolon, and locals that are initialised to null and then immediately reassigned. I want these cleaned up so the build output is quieter and the code reads plainly. Runtime behaviour must stay exactly as it is, including the waiting dialog being shown during G-P.

Several spots in this form are tidy-up candidates. In the MerGlist branch, a Waiting is constructed and stored in wt, but wt is never used afterwards. The constructor has to keep running because it probably shows the status dialog, so I keep the object creation and drop only the variable. GetZoneMap declares Zonemap as null and then assigns new byte[Zones, inusehead] two lines later. GetClstr does the same with an eight-byte result array. In both I fold the allocation into the declaration. The assignment inside the loop that fills EndLBA with BitConverter.ToInt16 has an empty statement after it, which I delete. In the zone-table method, InuseHead is read from ReadBuffer[0x30] and then apparently never used, so I remove it. That read is a plain array index with no side effects, so removing it changes nothing.

I'm deliberately not going further, for example by reworking Offset or Zonechangle, because what matters here is that behaviour stays the same. One thing to check is that wt and InuseHead are not referenced later in their scopes. If they were, the build would fail, so a clean compile confirms it. There is no real test surface. I need a build with fewer warnings, and a manual run to see that the G-P waiting dialog still appears and the reread via radButton54 still fires.